The weak-link wrapper around native plumbing fixture flow data has no way to point it at a native object, and no way to ask whether that object still exists. Callers need both, so they can bind the link and check for a freed target before they use it. The same gap exists in the sibling weak-reference classes.

PipePlumbingFixtureFlowDataWeakRef holds a raw m_weakPtr of the oddly named avv type. It has a dispose path, but nothing that creates the proxy link for a given PipePlumbingFixtureFlowData or reports whether the link still resolves. I plan to add an assign method. It first calls deleteWeakPointer so that re-assigning does not leak the old link. It then allocates an 8-byte link through Module1.@new, binds it with initializeProxyLink, and stores it. I also plan an isValid method that checks whether getUnmanagedObjectPointer returns non-null. Both methods call GC.KeepAlive(this), so the finalizer cannot free m_weakPtr in the middle of a call.

I am mirroring this exactly across the other weak-ref classes, such as ReloadSwapOutInfoWeakRef, the Fabrication ones and DuctPressureDropDataWeakRef, instead of adding a shared base class. Those classes each declare their own typed m_weakPtr, so a per-class copy keeps them consistent. I still need to confirm that deleteWeakPointer tolerates a null pointer on the first assign. I also need to check that isValid is never called before assign, because the behaviour of getUnmanagedObjectPointer on a null link is unclear. Tests should cover four cases: a link is valid after assign, it becomes invalid once the target is freed, re-assigning replaces the old link, and dispose after assign works.